Parsing OBD-II response frames can crash with an index-out-of-range exception when a frame is cut short right after a mode byte or partway through the four PID data bytes. Truncated or partial adapter responses should be handled gracefully instead of taking down the app.

The frame parser copies four bytes starting at frame[i + 2] into pidBytes, then decodes them with ReadUInt32BigEndian and passes the value to ProcessResponse. The last byte, frame[i + 5], is read unconditionally. If the response ends one byte early, that read runs past the end. I am not sure which bound the surrounding loop checks, so I need to confirm that i + 4 is always in range before deciding the fourth byte is the only exposure. Separately, the scan that looks for 67, 71 or 74 reads frame[i + 1] as soon as it matches. A match on the final byte throws.

The smallest fix is a bounds guard at each spot rather than rewriting the loops. A missing fourth PID byte becomes zero, which keeps the big-endian layout and the upper three bytes intact. The scanner should require i + 1 < frame.Length before matching, so a trailing marker is skipped and result stays 0. Tests should cover a frame truncated by one data byte and a frame ending in 67, 71 or 74.